Two local variables in the joker effect handling have names that say the opposite of what they hold, which makes the code easy to misread. In the Sommelier (Seek) effect, the list of Draw pile cards worth at most the threshold is called "higher". In the Bar Brawl effect, a random insertion position is called "low". Rename both so they describe their contents, with no change to game behaviour.

In the Seek case, `higher` is built from `R.DrawPile.Where(c => c.Value <= amt)`, so it holds cards at or below `amt`, not higher ones. It sits right next to `high` (the result of `HighestMovable`), so anyone reading the swap could easily think the player is trading for a higher card. I'll rename it to `lowCards` in its three uses: the filter, the empty check, and `Rng.Pick`. In the Bar Brawl case, `low` is a random index between `pileIndex` and `roundPile.Count`, and it is then clamped with `Math.Min` before the fleeting copy goes into `roundPile`. It is a position, not a value, so `slot` fits better.

This is a pure rename inside two case blocks. The comparison, the `Math.Floor`/`Rng.Next` expression, the clamp and the log messages stay exactly as they are. Both names are local to their blocks, so nothing outside needs updating, and I should check that the new names don't clash with anything else in the enclosing scope. No new test is needed. The existing behaviour tests for Sommelier and Bar Brawl should keep passing unchanged.